There is no test for what the port drop-down shows when no COM port is available. Opening the list on such a machine should show a single "No Ports" entry, and the box should keep its "Select Port" prompt. That behaviour needs a test so it cannot quietly regress.

StartTests already launches the program through Harness.StartProgram and drives buttons such as AboutButton with PerformClick. Nothing in it exercises PortComboBox, so I'll add a test. ComboBox has no public way to raise DropDown from code, so I'll call the protected OnDropDown through reflection with EventArgs.Empty. That follows the pattern DeviceTests uses for OnMouseDown and OnMouseUp, which now goes through a small Mouse helper. For a single call here, inlining the reflection is enough. I'm assuming the drop-down handler enumerates ports each time the list opens, so raising the event is what fills it. That is probably the case and worth checking.

The test starts in a state where the harness finds no COM port, which the name and the expectations rely on. I should check that StartProgram really gives an empty port list, or the result will depend on the machine. The test should pin down two things. The items, converted with ToString, must equal exactly {"No Ports"}, so stale or duplicate entries fail. The visible Text must stay "Select Port" rather than picking the placeholder.